In LumberjackTreeGroup, the loop that activates every child tree names its locals as "targets", although they are LumberjackTree components. Reading it suggests a different component type. The names should say what the objects are, with no change in behaviour.

Right now the method checks whether `_bgs.GetCameraIndex()` equals `_groupID - 1` and, if so, calls `NextCamera()`. It then collects every `LumberjackTree` in the children with `GetComponentsInChildren<LumberjackTree>()` and calls `ActivateNow()` on each one. The array and the loop variable are named `lumberjackTargets` and `lumberjackTarget`. That naming is probably a leftover from some earlier idea of "targets". It hides the fact that these are trees, which makes the code harder to follow for anyone looking for a separate target type.

I'll rename them to `lumberjackTrees` and `lumberjackTree` and keep the rest of the method as it is. Both are locals, so nothing outside this method refers to them. The related edits in other files still need a look to confirm the naming is consistent there too. The "Timber" sound call is outside the scope of this naming cleanup, so I'm not touching it here. The change is meant to preserve behaviour. A test should confirm that every child `LumberjackTree` still receives `ActivateNow()` and that the camera advances under the same index condition.